Sprites and text drawn at partial opacity do not fade properly. At alpha 0 they still leave visible colour on screen, so a cross-fade between switchers ends with a ghost image. Faded drawing should darken toward nothing, leaving no trace at alpha 0.

Both Draw overloads currently build the tint with new Color(1f, 1f, 1f, alpha) whenever alpha isn't 1. That sets only the alpha channel and leaves RGB at full white. SpriteBatch's default blending probably expects premultiplied colour, so the RGB is still added to the destination at full strength. At alpha 0 the sprite's colour is therefore still added to the destination rather than vanishing. The fix is to scale the whole colour, Color.White * alpha, so RGB and A shrink together. Switching the blend state to non-premultiplied is another option, but it would affect every SpriteBatch.Begin caller, and those callers still need a look. Text has the same flaw, since new Color(color, a) keeps the font colour's RGB. That spot should also multiply the colour by parentAlpha * Alpha.

A test should render a switcher at alpha 0 into a black-cleared render target and assert that every pixel stays black. This pins the fully faded end of the cross-fade.